In the telemetry wizard, the list of modules to process can end up holding the same module twice, once marked unchecked and once marked checked. This happens for Coala Client, Coala HTTP and NetLocker when the user revisits the page or toggles a checkbox. Also, once processing ends, the thanks page always shows the same text. The list should hold one entry per module, and the thanks page should say whether every step succeeded or something went wrong.

Each module block only checks whether lstAppli already holds the pair (module, true) and, if not, adds a new tuple with the checkbox's current state. Tuple equality compares both items. So an earlier entry (module, false) does not stop a second add, and the list can collect conflicting entries for one module. The fix is to drop any existing entry for that module just before adding the new one, inside the same guard. I'll use a small helper, RemoveModuleFromLst, and call it for CoalaClient, CoalaHttp and NetLocker. Expanding the Contains check to both boolean values would stop the duplicate, but it would also freeze the first-seen state. Removing first keeps the latest checkbox value. A (module, true) entry that is already there stays untouched, as the existing comment intends.

The second gap is at the end of processing, where the finish buttons are enabled. thanksPage.Description is never set from the outcome. I'll set it from allStepSucess, using the resource strings Thanks_AllInOrder and Thanks_Problem from rm. I still need to confirm those keys exist in the resource files for every culture. A test should toggle a module off and back on and check that lstAppli holds exactly one tuple for it, carrying the latest state. It should also force a failing step and check the thanks text.